The private-client area can currently be used by anyone. Its pages and every action that creates, edits or deletes orders, services, invoices, ads and car listings run whether or not someone is logged in, and whatever their account is. Those changing actions also answer plain GET requests and accept submissions that did not come from the site's own forms. I want the area limited to logged-in private clients, with everyone else sent back to the home landing page. Actions that change data should only run from a genuine form post made by the app.

Right now this controller has no gate of any kind. It builds a Database1Entities context and exposes actions such as NewOrderPvt_save, AddPvt, AddservicePvt, Delete, DeletePP, DeleteFP, DeleteServicePvt, DeleteInvoicePvt, the upDate* family, IPvt, Addad, AddNC and AddOC. Each of them writes to the database and redirects. None of them looks at Session["username"]. None is restricted to an HTTP verb, so a link, an image tag or a typed URL can trigger a delete as easily as a form can.

The login flow already puts the user name in Session["username"], so the missing piece is a check against that value. I'll override OnAuthorization on the controller. There I read the session value with Convert.ToString, which gives an empty string when nothing is stored, so there's no null to handle. Then I look for a Users row with that userName, role "PrivateClient" and type "Client". If no row matches, I set filterContext.Result to a redirect to AutoCare on Home. A custom attribute on each action would also work, but it's easy to forget on the next action someone writes. A controller-level override covers every action, including the GET views. The same pattern goes into the company client controller, which checks type "Company", and the admin controller, which checks role "Admin". That keeps the three areas consistent.

Checking the database on every request, rather than trusting a flag in the session, means an account whose role or type changes loses access on its next request. The cost is one query per request, which is fine at this app's size. An anonymous visitor, a company-type user and an admin all fail this particular predicate, so each one gets the redirect. That is the intended separation. Whether an admin should be able to use this area is a separate question I'm not changing here.

For the writing actions I'll put HttpPost and ValidateAntiForgeryToken on each one. That covers the save and add actions, every delete variant, the update actions, IPvt and the ad and car listing actions. The display actions that fetch a record and return a view stay as GET. The knock-on work is in the views. Every form that posts to these actions needs Html.AntiForgeryToken and has to use POST. Any delete that is currently an ActionLink probably needs to become a small form with a button, or it will stop working. I need to go through the private-client views and check each one, and do the same for the company and admin views. The sign-up and login changes in the home controller, which hash and verify the PIN, also change what is stored in Users. The check here only uses userName, role and type, so it isn't affected.

One edge case is a request whose session has expired while the user is partway through something. They'll hit the redirect and have to log in again, which is acceptable. Another is Ajax calls from these views, if there are any. They'd need to send the token too, or they'll start failing.

Tests should cover these cases. An anonymous request to any action, GET or POST, redirects to Home/AutoCare. A logged-in Company-type user is redirected the same way. A PrivateClient/Client user reaches the views. A GET to Delete or AddPvt no longer runs the action. A POST without a valid anti-forgery token is rejected, and one with the token still saves and redirects as before.